The registration e-mail dialog, like several sibling dialogs, cannot be opened or edited in the Visual Studio Windows Forms designer. Its InitializeComponent is written in a compact hand-coded style that the designer does not understand. Anyone who wants to move a control, fix a localized layout or add a field has to edit code by hand and guess the result. I want these dialogs to load cleanly in the designer and round-trip through it. At runtime they must look and behave exactly as they do today: same controls, texts, buttons and enable logic.

Today InitializeComponent builds each control with an object initializer that sets only its Name, plus DialogResult on the two buttons. It hooks EnableOK to TextChanged on mSerialTextBox and mEmailTextBox and adds everything with a single Controls.AddRange. A foreach over Controls then calls resources.ApplyResources keyed by each control's Name. After that it applies "$this", gives mRegisterLabel a bold 10-point font based on the form's family, and sets AcceptButton, CancelButton, FixedDialog and both maximize and minimize off through a chained assignment. The runtime result is fine. The trouble is that the designer's code parser only accepts a narrow set of statements: plain assignments, constructor calls and method calls on fields. It cannot evaluate loops, object initializers or chained assignments, so the form fails to load in the designer.

The cause is purely the shape of the code, so I'll rewrite InitializeComponent in exactly the form the designer emits. Each field is created with a fully qualified constructor and a this. prefix. Then comes one commented block per control with an explicit ApplyResources call by string key, and each property on its own line. Controls are added one Add call at a time, and the whole thing is wrapped in SuspendLayout and ResumeLayout(false) inside the usual generated-code region. I could keep the resource loop and only split out the odd statements, but anything the designer can't parse gets dropped or blocks loading. Matching its own serialization format is the only thing that reliably survives a save. Because every type is fully qualified, the using directives for System.ComponentModel and System.Drawing become dead and can go.

Behaviour has to stay put, so I'm checking ordering carefully. Controls are added in the same sequence as the old AddRange, so z-order and tab order should not move. Both TextChanged handlers still point at EnableOK, which already matches the EventHandler signature. ApplyResources uses the string key, so setting Name after it changes nothing. One real difference is the bold label font. It used to be built after "$this" was applied, and now it is built before. If the form's resources set a Font, this.Font.FontFamily may still be the default when the label font is created, so I need to check the resx for a form-level Font entry.

Resources now go on each control before it is parented rather than after. Most localized properties (Text, Location, Size, TabIndex) don't depend on the parent. Anchor and docking values in the resx probably still need a look to confirm nothing shifts.

The same conversion applies to the other dialogs, such as RegisterWDEmail, FeedbackForm and the configuration wizard. In the wizard, the anonymous delegates on the browse and back buttons become named handler methods, because the designer can only serialize method references. Its nested panels also lose the recursive apply helper in favour of per-control calls.

For testing, each converted form should open in the designer without errors and survive a save unchanged. At runtime I'd pin down a few things. OK starts disabled, and it enables only when the e-mail has an '@' past position 0 and, in register mode, the serial is non-empty. Enter and Escape map to OK and Cancel. The dialog isn't resizable, and the header label is still bold in at least one non-default culture.